When the test scene is built, every child GameObject that scripts reference starts active. That includes popups, windows, the new-achievement icon and the later pages of a menu. In the real scene these start closed and the scripts open them, so tests cannot tell whether a script actually opened something. The click-effect demo scene also lacks the self-rotating object. Without it, nobody can check that turning stops when time is paused. Build the scene so these objects start the way the real scene has them.

Today Scene resolves a GameObject field in one of two ways. It builds a Prefab when the key is listed in prefabs. Otherwise it calls Child(owner, name), which parents a new GameObject quietly and leaves it active. So a field like quitGamePopup or achievement.newIcon is already active before any script touches it. An assertion such as "Escape opens the quit popup" would pass even if nothing opened it. I'll give Child an active flag that defaults to true, so component children and other callers behave exactly as now. For GameObject fields that are not prefabs, I'll pass the inverse of a name test. A case-insensitive regex matching popup, window, newIcon, or MenuList[ followed by a digit from 1 to 9 is the simplest rule I can think of. Marking each field one by one would spread knowledge of the scene across many call sites. The MenuList bound keeps index 0 open as the first page, and indices starting 1–9 (such as 1, 2 or 12) start closed. The naming match is a heuristic, so other names that contain "window" will also start closed. That is probably right, but it's worth a look.

Tests should assert that these objects start inactive and that scripts open them. Examples are the level-up popup after GetUserExp, and newIcon after enough waiting. The achievement test's timing probably needs raising so that the icon actually appears. Separately, the click-effect demo gets Add<VVRotateSelf>(). A test can then check that it has turned and that its y angle holds still over a wait once Time.timeScale is 0.